Today the PrintedTracking entity only carries its own key, PrintedTrackingId, and OrderDetailId. That is not enough for reporting on printed output. The PrintedTracking table holds much more: order and portal ids, the short order id, user, product, document and printer details, and the printed, required and submitted dates. It also holds copy, page and sheet counts, price, account-code details and paper names. We want all of these columns to be readable and writable through the entity and usable in queries. Then the manager reports can show and export what was actually printed.

The PrintedTracking entity currently exposes two properties. One is PrintedTrackingId. The other is OrderDetailId, a nullable Guid that goes through GetValue and SetValue with PrintedTrackingFieldIndex. The constructor-side setup of _fieldsCustomProperties registers only those two names. Every other column of the PrintedTracking table is invisible to code that works with the entity. The report pages need those columns to describe a print job: who printed what, on which printer, when, how many copies and pages, on which paper, against which account code, and at what price.

This is a generated entity backed by a field index enum, a persistence info provider and a static fields class. Adding one property by hand would not hold up. Each new column has to exist in every layer with the same name and type. The plan is to extend the model consistently. The entity gets a property per column in the same style as OrderDetailId, and a matching entry in _fieldsCustomProperties. The field info provider registers each field with AddElementFieldInfo against its PrintedTrackingFieldIndex value. The fields class gets a static EntityField2 per column so the fields can be used in filters and sort expressions. The enum itself needs the new members, and probably the persistence mapping to the table columns as well. I still need to check where those live and update them.

Types follow the column types. PrintedId, OrderId and PortalId are nullable Guids. They are plain fields, not foreign keys: unlike OrderDetailId they are registered without the foreign-key flag, so I am not adding relations for them. ShortOrderId, UserName, ProductName, DocumentName, PrinterName, PrinterType, PrintedSides, the three AccountCode fields and the three paper names are strings. DatePrinted, DateRequired and DateSubmitted are nullable DateTimes. The copy, page and sheet counts are nullable Int32. Price is a nullable Decimal.

Every new field is registered as nullable, so the getters must cast to Nullable types. A direct value-type cast would throw on rows that leave a column empty. PrintedSides looks numeric but is a string, and I keep it that way to match its registration. The enum order matters: the indexes given to GetValue must line up with the positions the provider and persistence info use. A mismatch would read one column into another property with a wrong cast. So I add the new members after OrderDetailId in the same order everywhere.

Beyond the model, the manager pages are being touched. Manager_Reports calls CreateUi on load. Manager_ViewReport translates its captions on first request and binds report periods via BindDatePeriodsToDropDown. It also fills the separator combo box with the options ExportButton_Click reads: comma, semicolon, tab, colon, newline and vertical bar. Those are in separate files. Here I only need the entity to carry the data they will show.

A test should save a PrintedTracking entity with every new property set, fetch it back, and compare each value. That pins down that index, type and column line up. It should also read a row where the new columns are null and confirm each property returns null rather than throwing. It is also worth checking that a filter built from one of the new static fields, for example DatePrinted, selects the expected rows.